The archive schema has been reworked, and the yard-duty archive queries no longer match it. Yard duties are linked to their teacher by teacher ID. A yard-duty session finds its day through its period, not through a day column of its own. The session start column is now named differently. A teacher's archived yard duties, paged and unpaged, and the sessions for an archive and day need to return the same rows as before on the new model. Staff rely on those archive views.

Today the teacher lookups filter Archive_YardDuties with p.Teacher.Equals(teacherId). For each duty they check that its archive still exists by reading yardDuties.TDArchive.ID from the wrapped TDS_YardDutiesArchive. The session listing filters Archive_YardDutySessions on p.Day and orders by p.Start. On the reworked model the duty carries a scalar TeacherID. The archive reference is available on the wrapper as TDArchiveID, so there is no need to go through a loaded TDArchive object that may not be populated. The session's day lives on its Period as DayID, and its start time is StartTime. The other data classes are moving the same way: timetable rows filter on Period.DayID, TeacherID and RoomID, and meeting teachers reach their archive through Meeting.

I compare scalar keys directly, TeacherID == teacherId, so the filter translates plainly to SQL and does not depend on an entity comparison. For the session day I go through Period.DayID instead of keeping a copied day column. The existence check against Archive_TDs stays as it is, and duties whose archive row is missing are still left out. That also means a page can still hold fewer than pageSize items. The outer query still streams while a second query runs per duty on the same context. I leave that behaviour alone, but I should probably check that it still works with this context's settings. A session whose period is missing would drop out of the day filter, and that needs a look against the data.

Tests should pin down several things. The teacher filter returns only that teacher's duties in ID order. Skip and Take paging stays stable. Duties pointing at a missing archive are excluded. Sessions are selected by their period's day and ordered by StartTime, with ID breaking ties. The TDS_YardDutiesArchive and session wrappers probably need matching property changes.